The end-to-end test for the death-benefit declaration (HSG_16_HSB) builds its scenario around the staff member "Nguyễn Văn An". It attaches a spouse, "Trần Thị Bình", to that person, records a date of death, and signs a document naming them as deceased. That name is probably also used by other tests in the same suite, so this test and its neighbours can affect each other's data. The test should use a staff member of its own, so that it passes or fails on its own merits whatever order the tests run in.

Right now the test looks up a staff code with Staff("Nguyễn Văn An")[0]. It stores a family record for that code through Ins_hosonhansu_GiaDinhService.AddOrUpdate, with "Trần Thị Bình" as the wife. It then picks the same display name in the ComboBox inside the form's UltraCombo and sets txtNgayChet to a date in 2026. After saving with F5 it reopens the screen and asserts that the combo text is still that name. Last, it signs the declarations and checks that the generated Word document contains "Họ và tên người chết:" followed by that name.

The problem is shared identity. Marking a person as deceased and giving them a spouse are side effects that outlive this test. If other tests also use "Nguyễn Văn An", probably as a default fixture person, those tests can see the extra family row. In the other direction, this test can find data it did not create. The risk is worst when the name list holds more than one entry with the same text, because the combo is driven by display name. I want a person nobody else touches, so I am moving the scenario to "Lý Văn Khoa".

I could add cleanup that deletes the family record and the death data after the run. That protects the other tests only if the cleanup always runs, and it does nothing about what other tests leave behind before this one starts. I could also select by code instead of by name. But the test deliberately mimics a user picking from the name list, and the reopen assertion checks the displayed text. So the clean fix is to keep the same flow and use a distinct person.

The name appears in four places: the Staff lookup, the combo selection, the combo text check after reopening, and the document text check. All four have to change together, or the test will fail for the wrong reason. I still need to confirm three things. First, that the Staff helper creates or returns "Lý Văn Khoa" in this fixture. Second, that no other test uses that name, because the [0] index would hide duplicates. Third, that the expected SoSoBHXH_NC value "0101234500" does not depend on which staff member is chosen. If it comes from the person's record, that assertion would need updating as well.

After the change the test should still show the same things. The chosen person survives a save-and-reopen as the combo's text. F5 saves the insurance number as SoSoBHXH_NC. Every form in the period ends up signed. The form with STT "7" names "Lý Văn Khoa" as the deceased. None of these results should depend on what other tests did before this one.